TranscriptData should sit in the PriviRex namespace, like the other data sets. A new TranscriptData should come with its class table ready, a consistent data set name and XML namespace, and case-insensitive comparisons. Edits to the class table's columns should also be checked as they happen.

TranscriptData is declared in Enrollment.PriviRex, while StudentData and EnrollmentData are moving to PriviRex and the new ScheduleData is already there. I rename the namespace to match. Callers that refer to the old qualified name will need their using directives or references updated, and those probably still need a look. The class also has no parameterless constructor that calls BuildTables, so a fresh instance probably has no class table yet. I add a constructor that follows ScheduleData: it calls BuildTables, then sets DataSetName to "TalrevexTranscript", the shared education Namespace, Prefix "qed" and CaseSensitive false.

Inside BuildTables, after the primary key on ENROLL_ID is set and before the table is added to Tables, I hook mdtClass.ColumnChanging to TranscriptColChanging. The handler has to exist with the DataColumnChangeEventHandler signature. A test should check that a new instance exposes a non-null ClassTable inside Tables. It should check the data set name, namespace, prefix and case-insensitivity. It should also check that changing a column value reaches the handler.